The pump's memory addresses (the unit block and the four gas blocks) are written as bare hex or decimal literals that repeat across several forms, and the sensor index passed for the LEL status query is a bare number. This makes the memory map hard to read and easy to get out of step. Each address and sensor index should be defined once, with a meaningful name.

Right now this method builds a transfer of five 0x100-byte windows at 0x00040008, 0x00040110, 0x00040218, 0x00040320 and 0x00040428, and then sends SensorStatusCommand(3). The same windows are spelled out again in the log-download setup, and the config-write form uses 262152 and 262416/262680 in decimal. That is the same map written three ways. The 3 only means "LEL" if you already know the order of the sensors. I am moving the addresses onto RenrilioPump as UnitAddress and GasAddressH2s/Co/O2/Lel, and adding a RenrilioIrSensors enum, so every caller names the block or sensor it wants.

The values must stay exactly the same: 0x40008 is 262152 and 0x40110 is 262416. UnitAddress is used in uint arithmetic with UserLen, so it should be a uint constant. The enum value Lel has to equal 3, and it is cast to byte for SensorStatusCommand. A test should check each constant against the old literal and check that Lel converts to 3, so the bytes sent on the wire do not change.